The Shopify integration test's prefix-search assertion ("title:shoe*") only checks that exactly one item comes back. When it fails, the cause is hidden: an error from the search may be dropped. The test should show whether the call succeeded before checking the count.

SearchProductsAsync returns something that deconstructs into items and an error. The red-shoe check and the prefix check both read only .Items!. For the "title:shoe*" query, if the stub or the query building goes wrong, Items is probably null or empty. Assert.Single then fails with a bare collection message, or the null-forgiving operator lets a null through, and the error value that would explain it is thrown away.

I'll deconstruct the result into shoes and shoeError. I'll assert shoeError is null first, then assert Single on shoes. A failure then shows the API's error instead of a confusing count mismatch. I could do the same for the red query, but that one already checks fields on Single(), so I'll leave it alone. The test should pin down two things: a prefix query through the stub succeeds with no error, and it returns exactly one product.